The cycle count provider reports invalid serial numbers using bare SAP Business One object-type strings, "60" for goods issues and "59" for goods receipts. These magic numbers are hard to read, easy to mistype and scattered through the data providers. The object type each serial-number error refers to should be stated by a readable, shared name. The values passed, and so the error output, must stay the same.

In the cycle count provider, three places check each requested serial against the `serials` dictionary. When one is missing, each throws a `FensanixException` built from `FensanixErrors.SerialNumberNotValid`, passing `TordeniaCycleCountProvider.s_log`, a literal object type, the item, and an empty error collection. Two of them pass "60" (goods issue) and one passes "59" (goods receipt). The sibling providers are being moved off the same literals and onto `SboObjectTypes` from the BusinessObjects.Definitions namespace. I want this file to follow, using `SboObjectTypes.GoodsIssue` and `SboObjectTypes.GoodsReceipt` at those three throws.

The other providers also use `TordeniaInterfaceTypeCodes` for interface monitor codes. That set is the wrong one here, because `SerialNumberNotValid` takes an SBO object type, not an interface type code. This file probably needs the Definitions using directive if it lacks it, so I still need to check its imports. The constants must resolve to exactly "60" and "59" and keep the same string type, so callers see no change. A test should trigger an unknown serial on both the issue path and the receipt path. It should assert that the error carries the same object-type value as before.